The Bll layer still compares group types using the old enGroupType constants, such as DEPT and SITE. Those checks need to move to the enGroupTypes enumeration, using members such as department and site, so that every group-type comparison and assignment reads from one enumeration instead of two parallel ones.

In this file, two places handle a group assignment. Each checks whether Groups_groupTypeID equals the integer cast of enGroupType.DEPT, and only then walks currGroup.getParents(grpGrpType) to find the parent site. The department and site classes set parentGroupTypeID and childGroupTypeID from the same old enum. I want every reference to go through enGroupTypes, so these two checks become comparisons against (int)enGroupTypes.department. I am not keeping a mapping or alias between the two enums, because that would leave two sources of truth for the same database IDs.

The main risk is numeric. The cast value of enGroupTypes.department has to match what enGroupType.DEPT produced, or the parent lookup quietly stops firing for departments. I still need to check that, and the same for site. Other callers of the old enum across the project probably need the same swap. A test should assign a department and confirm that its parent sites are still found and processed.